The employee sales query form gives wrong numbers when a single localization is entered. Payments from other localizations, such as cash withdrawals ("SalEfe") made elsewhere, still show in the payments grid and feed the collected, tips and deposit totals. Printing also fails under Mono, so the report window and the unattended PDF export never produce the report. The only existing test just dumps label values to the console. I want the per-localization figures to be correct and printing to work on Mono. I also want real tests that pin the figures for all localizations, for one localization, for a localization with no sales, and for printed or exported output.

The single test for this form is a diagnostic. It opens the form and cycles txtLoc through empty, "1" and "3". For each one it writes every label and the rows of grdPlu, grdPag and grdCdx2 to the console, while a timer closes any message box and records its text. It asserts nothing, so it lets me look at the numbers but can't catch a regression. Looking at that output shows two real problems, and I want to fix both and replace the dump with assertions.

The first is in the query that loads payments for one localization. The WHERE clause reads NOT EntEfe, OR Antici, OR VtaCer AND NOT a 929 PLU, AND aLoc equal to the entered value. AND binds tighter than OR, so the aLoc condition only attaches to the last branch. Any row that isn't EntEfe passes no matter which localization it belongs to. That is why localization 1 picks up another localization's SalEfe and why its totals are inflated. The smallest correct fix is to put parentheses around the whole OR group so that aLoc filters every row. I leave the inner grouping of the VtaCer branch as it is. The all-localizations branch of the query is unaffected.

The second problem is printing. The report routine walks the hidden grdCdx2 by setting CurrentRowIndex, and Mono only accepts that once the grid's window exists. A hidden grid never gets a handle, so the call fails and the catch shows an error box instead of a report. I could rewrite the routine to iterate the DataView directly. Forcing the handle right after the DataSource is bound is much smaller, though, and leaves the report logic alone. I'll add a comment there, because a bare read of Handle looks pointless otherwise.

The tests should fix concrete values from the seeded data. For all localizations, grdPlu should show supercategories 1 and 2 with amounts 470 and 180. The 50 courtesy splits into totals of 436.67 and 163.33, and grdPag should hold five rows. The labels to check are lblImp, lblAju, lblCob, lblProp, lbl91, lbl92, lblDep, the entry and exit cash labels, the tip and classification text boxes, and lblVentaTotal, lblComprobado and lblAbierto, plus client and account counts. For localization 1 there must be no SalEfe row, lblSalEfe must be zero, and the smaller totals must match. Localization 3 has no sales, so both grids should be empty and every total zero, which covers the empty edge case. Comparing each label name together with its formatted value makes a failure say which label is wrong.

Printing needs its own test. I'll click the print button and use a timer to catch the report window. From its viewer I'll read the text lines and the tables on its tabs. The first line should name cyrVtasEmp, the parameters p91, p92, p94, Depositos, TotVta, TotAju, Prop and Cobrado should carry the expected values, and the three tables should have 5, 2 and 2 rows. The first localization row should show its share of the sale as 69.23, along with 5 clients, 2 accounts and the 50 adjustment. After I check chkIng, the report should switch to cyrVtasEmp_E and show the date as 12/14/2026.

Last, I'll cover the path with no operator. Setting mMet to 1 and pointing mPathPdf at a temporary directory should export cyrVtasEmp_20261214.pdf when the form is shown. I'll read the file in the 1252 encoding and match the report name, p91, TotVta and a supercategory row. Then I reset mMet and delete the directory so other tests are not affected.